In the credit orders form, a user cannot pick an order template by its name in the grid's OrderTemplate column and have that choice saved on the order. Choosing "Faktura" for a credit order should work and be stored, since templates decide stock, invoicing and printing.

OrderTemplate declares its PCKClass with "SortOrder" as the second argument. That argument probably controls what a lookup column shows and matches on. If so, the OrderTemplate column in CreditOrdersForm offers sort-order values instead of template names, and picking "Faktura" does not resolve to a template. Making "Name" that argument fits how users think of templates. The other option is to special-case the column in the form, but then every other lookup of OrderTemplate would still show the wrong field. One thing still needs a look: whether that argument also sets list ordering somewhere. If it does, templates would now sort by name instead of by SortOrder.

The test uses a fresh database with one customer and one order set to OrderType.OrderTemplate, plus a single template named "Faktura". It opens the form and ticks CheckBox1, which probably lists the relevant orders. It then chooses "Faktura" in row 0 of the OrderTemplate column and clicks Button2, probably the save button. Finally it checks the database by joining Orders to OrderTemplates on OrderTemplateID. That pins down both that the name can be chosen in the grid and that it is persisted.